When the message bus service starts and the RabbitMQ broker is unreachable, or refuses the configured login, the connection attempt fails once and is never made again. The failure is not even logged. The plugin then receives no marketing events until it is restarted. This is a problem when the broker comes up after the plugin, or when the user account is created afterwards. Start should log such failures and keep trying at a steady interval until the broker accepts. Stopping the service should end those attempts.

Today Start calls Observable.StartAsync on the task pool with ConnectToMq inside. The caller is not blocked, but nothing subscribes to the result and nothing keeps a handle on it. If ConnectToMq throws, the exception goes nowhere and no later attempt follows. Stop only detaches the consumer and closes the channel and connection. It has nothing to cancel.

I'll switch to Observable.FromAsync, which is cold, so RetryWhen can resubscribe and run ConnectToMq again. Each error goes through Do and is logged with the service and method names. TakeWhile keeps retrying only while the error is a BrokerUnreachableException, which is what the client raises for both an unreachable host and a refused login. Any other exception ends the sequence after being logged, so a configuration or code bug does not loop forever. Delay of 10 seconds on the task pool spaces the attempts. Once TakeWhile stops, RetryWhen completes quietly, and the empty Subscribe does not rethrow.

I keep the subscription in a new _connecting field, and Stop disposes it first, so a pending delay or retry is dropped before the teardown. The doc comments on Start and Stop should describe this behaviour.

A test should start the bus with credentials the broker doesn't know yet, then create that user and grant it permissions with rabbitmqctl. It should then check that a published coupon is still received. That proves a refused start recovers on a later attempt. The test deletes the user afterwards.